The comments on the static MainForm constructor describe the connection lookup table in terms that do not match the code. They mention a "UserSystemInputType" and "DC types", but the dictionary is keyed by SystemConnectionTypes values. Anyone reading the table gets a wrong picture of what each entry offers. The comments should name the real types so they agree with the code.

The static constructor fills UserSystemInputLut, a Dictionary from SystemConnectionTypes to arrays of SystemConnectionTypes. Its summary says the options depend on the users' "UserSystemInputType", which is not the key type used. The inline comment says the "DC types offer only themselves", a grouping the enum never expresses. The same loose wording is being replaced across the project. Other forms have comments that speak of DC, HART, AuxillarySupply or Panel12 where the code actually tests SC_21, SC_22 or LQT400. Here I mean to keep that consistent and name the enum members directly.

My reading of the table is that SC_11F, SC_21 and SC_22 map only to themselves. I still need to check each entry before the comment says so, alongside the claims about SC_11 and SC_01. Only comments change. Behaviour stays the same, so there is no test to add beyond confirming the build still succeeds.